The module hardware layer is being renamed from Autolab to Renteria, and the rest of the code now uses Renteria names for the module base type and the factory. This current-range value-descriptor class still refers to the old Autolab module base and factory. It needs to follow the rename so it keeps building and resolving module properties the same way as before.

Today GetValueLimits casts Target to HAutolabModuleBase and passes it to AutolabFactory.FindAutolabModuleProperties. It casts the result to SignalModuleProperties and builds current-range limits from props.Currentrange_Highest. Across the project the module base type is becoming HRenteriaModuleBase. Module classes such as HECD and HExternal already override RenteriaModule instead of AutolabModule. The signal-module properties getter reads RenteriaModuleProperties. So the old base type and factory here will no longer line up with the rest of the code.

I will switch the cast to HRenteriaModuleBase and the call to RenteriaFactory, and add a using for LanvaVan.Renteria.RenteriaHardware. The method name FindAutolabModuleProperties stays as it is. That assumes RenteriaFactory still exposes it under that name, and I should check that. I am not adding a null check on props. The behaviour of GetValueLimits should stay exactly the same. A test should confirm that, for a signal module target, the supported current ranges still come out the same as before the rename.